The wallpaper animation code (Form1 and the Sheep class) is hard to read. A local holding the wallpaper window's rectangle is called mainWindowHandle, though it is a RECT and not a handle. Several arithmetic expressions also carry casts that do nothing. This is part of a wider cleanup of misleading names and redundant code in the project. The wanted result is code that says what it means: the variable is named for what it holds, and the needless casts are gone. Behaviour must stay exactly the same: the same window bounds, the same scale factor and the same sheep headings.

In both timer1_Tick and the Sheep constructor, the code declares a Form1.RECT named mainWindowHandle. It fills it through GetWindowRect on GetWallpaperHWND() and then copies Left, Top and the Right-minus-Left and Bottom-minus-Top spans, each plus one, into a Rectangle. The name suggests an HWND, but the value is the wallpaper's bounding rectangle. Anyone reading the code could easily confuse it with the handle that GetWallpaperHWND returns right beside it. I plan to rename it wallpaperRect in both places. That matches the existing "Get wallpaper size" comment and keeps the two copies of the logic consistent.

The two call sites duplicate the same seven lines. Pulling them into a shared helper is tempting. I am deliberately not doing that, because this pass is a rename and cast cleanup, and keeping both copies in step is enough. A helper would also have to carry the construction-time comment about Form1_Load resizing the wallpaper before the sheep are created. That ordering is worth reviewing separately. The +1 on width and height stays, and so does its comment about Next(0, Width) reaching the right edge.

The casts are redundant under C#'s numeric promotion rules. In the scale method, PhysicalScreenHeight is cast to float, and that alone makes the division a float division, so the second cast on LogicalScreenHeight adds nothing. In the two Math.Atan2 calls, the Y and X differences are probably int, since they appear to come from Point coordinates. Atan2 takes doubles, so the implicit int-to-double conversion produces the same value the explicit (double) cast did. I will check that targetPoint and origin really are integer or double types. If either were float, the implicit widening to double is still exact, so the result does not change either way. The subtraction itself happens before any conversion in both forms, so overflow behaviour is the same too.

There are a few edge cases to keep in mind. If LogicalScreenHeight were zero, float division still yields infinity or NaN rather than throwing, exactly as before. If the target equals the origin, Atan2(0, 0) returns 0 in both forms. The truncation of addX and addY to int further down is untouched, so the zero-movement-on-one-axis behaviour the comment describes remains. Nothing outside these methods refers to the local name, so no other code needs to change in this file. The related cleanups elsewhere in the project, such as the enum alias and the FixedAddress field name, are handled alongside this work.

Because the change is meant to preserve behaviour, the test should pin down behaviour rather than names. For a fixed seed, a Sheep should get the same size, speed and start points as before. The scale factor should still return 1.5 for 1620 physical lines against 1080 logical. The computed direction should match the previous value for representative positive, negative and zero offsets.